Under Mono on Linux, the ComboBox2 dropdown of saved .txt names in Form2 does not work as it does on Windows. Clicking the box never refreshes the list, so new files never show up and deleted ones are never dropped. Even when the list does get built, each entry is a whole path rather than the bare file name, because the path separators differ. The list should refresh when the box is clicked and show plain names on both platforms.

Today ComboBox2_MouseClick rescans the folder through subGetFolderAllImageFileName and then makes two passes. The first adds the name of any new .txt file. The second collects the indexes of items whose file is gone into r. Both passes get a display name by finding the last "\" with InStrRev, taking the text after it with Strings.Right, and removing ".txt" with Replace. Under Mono there are two faults. Its ComboBox raises MouseDown but never MouseClick, so this handler never runs. Its paths use "/", so InStrRev returns 0, Right keeps the whole path, and the "name" no longer matches anything that was added earlier.

For the event, I am adding ComboBox2.MouseDown to the Handles clause rather than moving the handler to MouseDown alone, so the Windows behaviour stays the same. On Windows this means the refresh now runs twice per click. That is harmless because the dedupe check in the first pass stops repeats and the second pass only removes missing entries. I will add a comment explaining why both events are handled. For the separator, I am using Path.DirectorySeparatorChar in both InStrRev calls rather than searching for both "\" and "/". This follows the platform's own convention, and both passes must stay consistent or the stale check would compare names built differently. I should check that System.IO is imported for Path, and whether other code in the project still hard-codes "\" for paths.

Some edge cases stay as they are. Replace is still case sensitive, so a ".TXT" file keeps its suffix. The r array limit is also unchanged. A test should pin down that a path like "/home/u/my.txt" under Mono gives "my", that a Windows path still gives "my", and that a MouseDown on ComboBox2 triggers the refresh.